The local server treats each socket read as one whole message. When a Fidelio message arrives split across two reads, or several messages arrive in one read, they are misparsed or go unanswered. Every complete message should be answered exactly once, no matter how TCP chunks the stream.

Today both receive callbacks decode exactly `count` bytes with `Encoding.UTF8.GetString` and pass that string straight to `ReceiveData`. This assumes one read equals one STX…ETX frame, and TCP makes no such promise. A half frame gets parsed on its own, and a read holding three frames is handled as one blob. I want per-socket state on `AsyncObject`: a `StringBuilder` for text read after the last ETX, and a UTF-8 `Decoder`. The decoder keeps state between reads, so a multibyte character split at a read boundary still decodes correctly, which a fresh `GetString` per read would not do. A shared helper appends the decoded chars, cuts off every prefix up to and including ETX, hands each one to `ReceiveData`, and keeps the remainder. Both callbacks then call that helper.

The test needs raw writes, so the test terminal's `Send` becomes a wrapper over a new `Write` that sends text unframed. The test first sends "\x02LA", sleeps so it arrives as its own read, then sends the rest of that frame together with two more whole frames. It asserts three `LA|DA` replies.